The "Nyomtatványok" group in the main menu tree has three entries today: the 53 SZJA return, the M29 employer tax assessment and the wage-tariff data report. It has no way to reach the annual SZJA data provision. From there users should be able to list the company's people with their SZJA data status, take the data over from the year's payroll, and edit a person's data sheet. The missing entry blocks year-end SZJA reporting from within the program.

The main form numbers its menu nodes with int constants. The values are 25 for the 53 form, 26 for M29 and 28 for the tariff report. The "Nyomtatványok" node is built by calling MenuCsomopont once for each item. MenuKivalasztas switches on the node's Tag, and the printed-form entries open a window through AblakMegnyitas. Tag 27 sits unused between M29 and the tariff report. That is the natural place for the SZJA data provision, and it keeps the menu order in step with the numbering.

I am adding one constant, MenuSZJAAdatszolgaltatas = 27. I am also adding a node labelled "SZJA adatszolgáltatás" between the M29 and tariff entries, and a switch case for it. The other printed forms go through NyomtatvanyKeszitoForm factory methods, but this feature is not a single form to fill in. It is a list of people (the SZJAAdatSzListaForm), with a take-over action and a per-person data sheet. So the case opens that list form directly with new, not through a NyomtatvanyKeszitoForm factory. The constant is public, so tests can drive the menu by calling MenuKivalasztas with it.

The list form, its grid, the data-sheet form and the class that builds the data from payroll are all new elsewhere. Here only the entry point is needed. A test should open the menu through the new constant, wait for the grid to fill, press the take-over button and check the computed M30 cells. The cells to check are the summed 1-D income, the 55-D tax, the IV_2-C allowance and 610-B. The simplified-employment payroll should be left out unless asked for. The test should also cover editing and saving the data sheet.